Saving a batch of reminders fails when any reminder has no message content. Building the insert statement throws on a null MsgContent, so the whole batch is lost rather than just that field being blank. Reminders with missing content should still save, with the content stored as an empty string, and the rest of the batch should go through normally.

The batch insert builds one SQL string for every Remind row inside a shared BEGIN/COMMIT. Every text field except MsgContent goes through SqlLiteral.Escape. MsgContent is instead escaped inline by calling Replace to double its single quotes. When MsgContent is null, that Replace call throws a NullReferenceException while the string is still being built. So SQLiteHelper.Execute never runs, and no row in the batch is written.

The smallest fix is to fall back to string.Empty before calling Replace. That stores an empty string rather than SQL NULL, which probably suits a message body column; the column's nullability still needs a look. I could route MsgContent through SqlLiteral.Escape like the other fields, but I haven't checked how Escape handles null or whether it matches the inline quote doubling. So I'm keeping the existing inline escaping for now. A test should save a batch where one reminder has null MsgContent and check three things: no exception is thrown, that row is stored with empty content, and the other rows are written as before, including content that contains single quotes.